The SHAREDMETHOD row and tab controls (PARAMETERS, SCRIPT) still refer to types in their old places. LayoutHelper is referenced from the GUI.Win.Common namespace. The row-collection base types are referenced through the RowCollectionControlBase namespace. The old enum values are also still in use: LayoutTypeEnum.row/ROW_CONTROL/Control/OnTab and ActiveItemType.row/ROW_CONTROL/Control/ActiveObject. These no longer match the consolidated types, so the module does not build against them. The controls need to use the relocated layout helper and the renamed enum values. Layout settings files and item-selection notifications must keep working as they did.

Today the PARAMETERS row control builds its layout helper with the fully qualified BELLERIA.GUI.Win.Common.LayoutHelper and LayoutTypeEnum.row. It does this in both branches of Init: from the parent collection's document when rowToEdit is null, and otherwise from the row's own Language and Manager. It also imports BELLERIA.GUI.Win.RowCollectionControlBase. When it gets focus it raises Rise_OnItemSelect with ActiveItemType.row. LayoutHelper now lives in BELLERIA.BLL.Common. Its enum names the kinds of layout explicitly, RowControl for row panels and Grid for list controls. ActiveItemType now names the interface of the selected item, IRowControl or IRowCollectionControl. That makes the old namespace and values dead references.

The smallest consistent fix is to keep the existing call shapes and only retarget them. I will add a using for BELLERIA.BLL.Common. I will change the fully qualified LayoutHelper references to the BLL namespace with LayoutTypeEnum.RowControl, and replace the RowCollectionControlBase using with BELLERIA.GUI.Win.Common. I will also switch the selection argument to ActiveItemType.IRowControl. I keep the full qualification in the constructor calls rather than relying on the using. That leaves no ambiguity if a same-named type still exists in GUI.Win.Common during the transition. The null-rowToEdit branch must still dereference parentRowCollection.Document, so its non-null precondition is unchanged.

The sibling files need the same treatment. The SCRIPT row control switches from ROW_CONTROL to RowControl. The tab controls switch their layout type to Grid and their selection type to IRowCollectionControl. SCRIPTControlOnTab inherits RowCollectionControlBase and casts to IRowCollectionControl without the namespace prefix. PARAMETERSControlOnTab changes its field and constructor types and its LocalizeParameters namespace. A test should pin down two things. First, a PARAMETERS row control gets the same settings file name under the RowControl type that it got under the old row type, so saved layouts are not lost. Second, focusing the control raises an ActiveItemArgument whose type is IRowControl.